When a command's response object cannot be created during group execution, the exception propagates but the command group stays stuck in the Executing state, with no failed command recorded. The group should instead end up in a clear failed state that identifies the offending command, so callers can react properly.

Right now, when a command has no Response but declares a ResponseType other than object, the executor fills it in with Activator.CreateInstance. If that type has no usable parameterless constructor, or its constructor throws, the exception escapes. It escapes before any bookkeeping runs, so _commandGroupState stays at Executing and _failedCommand is never set. Anything that later inspects the group sees it apparently still running. The fix needs to touch only that single call.

I'll wrap the call in a catch-all handler. It marks the command's State as CommandState.Failed, records it in _failedCommand, moves the group to CommandGroupState.OneFailed, and then rethrows. Rethrowing keeps the current behaviour for callers that already catch the exception, and it keeps the original stack trace. Swallowing the exception would hide the failure. The catch stays broad because CreateInstance can throw several exception types.

A test should use a response type with no parameterless constructor and assert three things: the exception still surfaces, the command is Failed, and the group reports OneFailed with that command recorded.